Loading an effect more than once in shadow volume mode leaks vertex declarations. Each load creates a new shadow declaration and drops the previous one, and only the last one is freed on dispose. Reloading should leave no leaked device resources behind.

When the effect loads in shadow volume mode, it looks up its parameter handles and then assigns shadowDeclaration a fresh VertexDeclaration built from NovaShadowShaderHelper.NovaShadowDeclaration. The comment says the declaration is released only in Dispose. That holds for a single load. If the load runs again, for example on a device reset or a second effect load, the old declaration is overwritten without being disposed, so every reload but the last leaks one.

The simplest fix is to dispose the existing declaration, if there is one, just before creating the new one. Dispose still frees the final instance. I could reuse the declaration across loads instead, but a new one ties it to the current device state, so I'll recreate it. A null check covers the first load. I'll rewrite the comment so it describes the new ownership. A test should load twice in shadow volume mode and check that the first declaration is disposed and the second is not.